The shared test helper that opens the Main scene has a name that reads like the scene class itself, so at call sites it is unclear whether a test means the scene or the Main component. On top of that, the map order tests wrap it in a private helper of their own that takes a city id and turns 0 into "no city", which hides what is being entered. The goal is one clearly named way to open the Main scene that every test file calls the same way, passing a City or nothing, with no per-file wrappers.

Right now TestGame.Main(City city = null) sets up a new GameSession and enters the Main scene. When it gets a city, the player clicks that city. FightDuelTests and TitleJobsTests call it directly with a City. MapOrderTests does something else: it has a private static MainScene(short cityId = 0) that calls TestGame.Main(cityId > 0 ? City(cityId) : null). Those tests then read MainScene(5) or MainScene(). That is two names for one operation, and a numeric sentinel on top of it.

The root problem is the name. "Main" clashes with the Main component, which the tests also use, for example main.GetComponent<Main>().PlayMyTurn(). The local wrapper exists mostly because MainScene reads better. So I'll rename the shared helper to TestGame.MainScene and keep its signature and optional City parameter exactly as they are. Then I'll delete the private wrapper in MapOrderTests. Another option would be to keep a short-id overload in TestGame, but the other files already pass City objects such as GameData.GetCityById(4). The MapOrderTests file has its own City(id) lookup, so writing TestGame.MainScene(City(5)) costs almost nothing. Dropping the id overload also gets rid of the "0 means none" convention.

Every call site has to change. In MapOrderTests, MainScene(5) and MainScene(4) become TestGame.MainScene(City(5)) and TestGame.MainScene(City(4)). The calls with no argument, including the one whose result is thrown away before the F12 cheat commands, become TestGame.MainScene(). FightDuelTests and TitleJobsTests only need the name changed. The old wrapper never passed null for a positive id, and it passed null for no argument, so each call still gets the same city or null as before. I should search the rest of the test project for any remaining TestGame.Main references, because a leftover one will break the build and nothing else will catch it.

No new test is needed. This is a pure rename plus inlining the wrapper, and the existing tests are the check: the domination order, duel, save and title-job tests should pass unchanged once everything compiles.